The campaign node info panel in the built test scene lists a node's stars as a plain text block, one "[x]" or "[ ] " line per goal. The real panel shows stars through the star widgets instead: a sprite that says whether the star is won, its condition text, and for each star the list of competitions with their draw date and prize. Because of this, tests cannot check what players actually see, including the competitions. The built panel should show the stars the way the real game does, and tests should be able to read and assert on that.

Today the scene builder gives `GUICampaignNodeInfoPanel` a single `StarsLabel` named "Goals". The panel fills it with a hand-written mimic of `GUIStarSystem`'s wording, which even copies the Free-star-on-last-stage rule. `StarSystem` is optional and never wired, so the real star code is never exercised and the competitions never render. I want the builder to create a real `GUIStarSystem` under a "Goals" child with a `UITable`. It needs achieved and unachieved sprites with readable names, so the dump prints "<achieved>" or "<not achieved>". It also needs three stars ("Star1" to "Star3"), each with a "Condition" label and a "Competitions" list built by the existing `List` helper. With that in place the panel can drop the text block and the `System.Text` import and call `StarSystem.SetCampaignNode` without a null check.

The awkward part is the list item. `GUICompetitionInfoListItem` keeps its labels in private serialized fields, `_drawDateLabel` and `_prizeInfoLabel`, which a scene file would normally set. I'd rather not make them public just for the builder, so I set them through reflection using the Instance and NonPublic binding flags. If those field names change, `GetField` returns null and the builder throws, which is a loud enough failure. The whole star system also assumes exactly three stars. I still need to check how `GUIStarSystem` handles nodes with fewer.

The campaign test should check that Star2 shows "<not achieved>" with the condition "Win within 6 rounds". It should check that a competition's DrawDate and Prize labels render. After a win it should check that Star1 on node 1 shows "<achieved>" with "Win the battle". The outro-loader wait test goes away alongside.